The DX Studio test files each carry their own copy of the same setup. One piece builds a mesh pack and saves it. Another wraps that in a scene pack. Another makes the "#" document with progress turned off and adds files to it. Another reads or calls private members by reflection, with the BindingFlags and GetField/GetMethod boilerplate written out each time. This file, the source editor tests, repeats all of it inline. It should use the one shared set of helpers the other test files are moving to. That keeps each test short and keeps setup consistent everywhere, and any change to how a document is made happens in one place.

Three tests in this file set things up by hand. The animation keyframe test builds a MemoryPack for a mesh with one animation and saves it to bytes. It then builds a scene pack that references box.dxmesh and adds those bytes, and saves that too. Finally it creates the "#" document through root.CreatePack, turns off showprogress, sets a header and adds the scene file. The include-file test does the document part again, then adds new.js as a single zero byte. The debugger test looks up the private "player" field on DebuggerForm, the "tempbreakpoint" field on the root form and the "buttonItemDebug_Click" handler by reflection, spelling out BindingFlags every time.

None of this is wrong. The trouble is that the same code sits in several test files, such as the scene editor tests, each with its own OpenScene and its own Field and Call helpers. A shared static TestApp class is being introduced for all of them. It provides OpenDocument, which makes the "#" pack with progress off from a header and name/data pairs, and PackData, which saves a pack and asserts the save succeeded. It also provides Field and Call, which search instance members both public and non-public, and Call passes the object itself plus EventArgs.Empty as the handler arguments. With a static using of that class, this file can drop its inline versions and its System.Reflection import.

I am choosing a static using over calling TestApp.X by name because the other files do the same. The call sites then read like the private helpers they replace.

The main edge case is behaviour drift. Here are the differences I can see.
- The old debugger test called buttonItemDebug_Click with root as sender; Call also passes the target object, which is root, so this is the same.
- The old Field lookups used only NonPublic. The shared one adds Public, which still finds the same private fields unless a public field of the same name exists. I don't expect one, but that is worth a glance.
- Field resolves through o.GetType() rather than typeof(DebuggerForm) or typeof(DXStudioRootForm). If root.debugger were ever a subclass, a private field declared on the base class would not be found. That is probably fine, but I should confirm the runtime types match.
- In the keyframe test the document object is still kept in doc, and the sources are found through root.FindMemoryPack as before.
- The include test throws away the returned pack, since it only needs the file to exist.

OpenDocument casts each value to string or byte[]. The nested PackData for the mesh passes no files, so only the header is set. The scene PackData passes one name/data pair. Pairs must stay matched. A wrong count would fail inside the helper with an index error, not a clear assertion.

No new test is needed. These tests themselves pin the refactor. The keyframe test should still link anim_1 on box at 0.5. The new include file should still open with empty text. The temporary breakpoint should be cleared to an empty string while the same player instance keeps running. If all three pass unchanged, the helpers reproduce the old setup.